When a lock component is disabled and then re-enabled, its OnEnable re-registers trigger handlers with its own copy of the registration logic. That copy can drift from what Start sets up. Re-enabling should restore exactly the state a fresh start produces, so registration lives in one place.

Today LockBehavior.OnEnable returns early if `_started` is false. Otherwise it registers OnTriggerLockToggle, OnTriggerLock and OnTriggerUnlock with TriggerSystem.instance for whichever of `_toggleTrigger`, `_lockTrigger` and `_unlockTrigger` are non-empty. Start probably does the same registration, and maybe more, so any change to Start's setup has to be copied here by hand or re-enable behaves differently from first start. Several other trigger-driven components carry the same duplicated block, so I'm making the same change in each. OnEnable will call Start() when `_started` is true.

I'm not pulling registration into a shared helper, because reusing Start keeps a single source of truth. The catch is that Start must be safe to run again. I still need to check that it does nothing else on a second call, such as resetting lock state or key index, that breaks a restored save. I also need to check that OnDisable unregisters everything Start registers, so handlers don't double up. A test should disable and re-enable the component, fire each trigger once, and assert each handler runs exactly once.